When a date falls on the last day of the previous month, such as viewing the 31st on the 1st, the friendly date label does not say "Yesterday". It falls back to the plain date. Relative labels should follow real day differences across month and year boundaries.

Both date-formatting methods only take the relative path when dt has the same year and month as DateTime.Now. They then compute the day gap as _now.Day minus dt.Day. Yesterday in the previous month fails the month check, so it never gets a relative label. The subtraction of day-of-month values is also fragile. I want the gap to come from real calendar dates, so I'll subtract dt.Date from _now.Date and take .Days. Using .Date drops the time of day, so something from late last night still counts as one day, not zero.

I'll keep the existing same-month condition and add one alternative: dt.Date equals yesterday. I won't widen it further, because the other branches probably expect same-month input. A test should cover the 1st of a month and 1 January against the prior day, and confirm that today still reads as "Today".